When an admin marks an announcement category inactive, it still gets published. The public endpoints keep returning it by embed key and by id. An inactive category should stop being served publicly and answer as not found, the same way a deleted one does.

The public lookups in the announcement service fetch a category by EmbedKey, or by Id, and the only condition is !c.IsDeleted. The IsActive flag an admin sets through the categories PUT endpoint is never checked. Because of that, deactivating a category has no effect on what anonymous clients see. The fix is to add c.IsActive to both FirstOrDefaultAsync predicates. Both methods already return null when no category is found, and the public controller probably maps null to a 404. Putting the filter in the query keeps that existing path. I don't need a separate branch in the controller, and both endpoints behave the same way. The admin-side queries should stay as they are so admins can still see and reactivate inactive categories. That is worth a check.

In the existing analytics test, after the stats assertions, I will update the category with isActive = false. Then I will assert that both the anonymous AnnouncementPublic/category/{key} and category-by-id/{id} requests return NotFound. That pins the behaviour for both lookup routes.